The spike sphere spawn routine is hard to read because its local variable names say the wrong thing. The spawn point is called a local position, though it is used as the position handed to Instantiate. A vertical coordinate is called a scale. The list of earlier sphere heights and the two distance values have names like y1Chain and y1Distance that hide what they measure. I want these names to describe what each value actually holds, so the placement logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The loop in the spawn routine picks a normalized height for each sphere inside SphereYRange. With one sphere it takes a random value in that range. With two spheres the second one looks at the height chosen before it and measures the gap to each end of the range. It then picks a new value on the side with more room, at least SphereYSpacing away. Each normalized value is stored, then mapped onto the cylinder by lerping between CylinderRootTransform.position.y and that value plus CylinderFullHeight scaled by GameplayManager.Instance.CurrentActiveScale. The resulting vector goes to Instantiate along with the rotation and parent.

The logic itself is fine. The names are the problem. "localPos" suggests a position relative to the parent, but it is used as the spawn position passed to Instantiate. "localScale" and "fullScale" are really the bottom and top Y of the cylinder, not scales. "y1Chain" is the list of sphere heights chosen so far. "y1" is the last sphere's height. "y1Distance" and "y2Distance" are that height's distance to the range minimum and maximum. Anyone tuning the spacing has to decode all this first. I'll rename them to spawnPosition, cylinderDownYPosition, cylinderUpYPosition, sphereYList, lastSphereY, lastDiffToMin and lastDiffToMax.

I could also pull the height selection and the cylinder mapping out into helper methods, and the structure almost invites it. I'd rather keep this a pure rename so the review is trivial and nothing can shift. Related scripts such as SpawnCubesInCircle and ArcSetupableBehaviour are getting the same kind of naming cleanup at the same time, so this fits that pass. Restructuring can come later as its own change.

Each renamed variable has to be replaced at every use. That includes the comparison choosing which side gets the second sphere, both Random.Range calls, the Add into the list, the lerp, and the Instantiate call. Nothing outside the method refers to these locals, so no other code needs to change. SpikeSphereInstanceList, the rotator setup and the direction logic keep their current names. The lerp still reuses the same vector's y, first as a normalized value and then as a world height. That reuse stays; only the name changes.

Since the change should be behaviour-neutral, a test should pin exact outputs. It would seed Random, run the setup for a one-sphere mode and a two-sphere mode, and record the instantiated positions and rotations. Those values must match, to the last bit, the values recorded before the rename. A compile check covers any missed reference.